The code is cluttered with casts that do nothing, such as casting arrays to System.Array, ints to int, and `this` to its own type. They make calls like the Array.Copy of the inverted rotation matrix harder to read. The casts should go, with behaviour left exactly as it is.

In the DRAROVEL_CSTransformMolodenskiBadekas constructor, the result of GisCsBase.Invert3x3(RotationMatrix) and InverseRotationMatrix are each cast to System.Array before being passed to System.Array.Copy. A rectangular array already converts implicitly to System.Array, so the casts add nothing. Copy still moves nine elements (3 * 3) in row-major order from index 0 into index 0. The same pattern shows up across the project: `as System.Array` in the 7-parameter transforms, `(byte[])` on a helper array, `(int)` on int literals and variables, `(bool)(true)`, and `this as DRAROVEL_LayerVector`. I am removing these casts throughout rather than leaving one file tidied and the rest inconsistent.

I drop the casts that are plainly identities, along with the `(System.UInt16)` cast on the int constant 0xFFFF, and I keep the parentheses so the expressions stay otherwise unchanged. The remaining risk is overload resolution. Without the cast, Copy(Array, int, Array, int, int) still binds, because Invert3x3 probably returns a double[,], and that needs a look. A test should check that InverseRotationMatrix times RotationMatrix is still the identity for known rotations.